The period-selection form's code keeps wrapping simple conditions in throwaway boolean locals that are then negated, for example "bool flag = !disposing || components == null; if (!flag)". This appears in Dispose, the constructor, the localized-text refresh and the period click handler. It makes each branch harder to read and review than it needs to be. I want these conditions written directly, with behaviour exactly the same as it is now.

In each place the code assigns a condition to a local named flag and tests that local, often through a double negation. Dispose sets flag to "!disposing || components == null" and disposes components only when flag is false, which by De Morgan is "disposing && components != null". The constructor computes flag as !c and builds the DateRangeDialog with arguments (true, false, true) when !flag holds, meaning when c is true. ApplyLocalizedTexts and OnPeriodClick store plain conditions in flag before testing them. OnPeriodClick also reuses the same local for UseFixedLabel. That reuse is a small trap, because the name carries no meaning and is overwritten partway through the method. I am inlining every condition into its if statement. This keeps the existing structure and comments, and I am not restructuring into early returns or ternaries, since that would change more than readability needs.

The main edge cases are the inverted ones. Dispose must still skip components.Dispose when disposing is false or components is null. The constructor must still replace the dialog only when c is true. A cancelled ShowDialog must still leave Tag and the label untouched, and the UseFixedLabel branch must still read the property after ShowDialog returns OK. Nothing outside these methods should need to change. Tests, if any exist, should check three things: the dialog is replaced only when c is true, the default translated label shows while Tag is null, and Cancel leaves the period fields unchanged.